The map quiz scene ("MapQuiz") cannot be loaded yet: nothing builds it or registers it with the host. It needs the same 3-D map with its camera and start markers, the 2-D panel and its orthographic camera, the start board that slides in and out, and the back button with the medal row that the map puzzle already has. On top of those come its own answer buttons, marks and result board. Today all of those shared parts exist only inside the map puzzle's scene builder. The map puzzle scene itself must come out exactly as it does now.

MapPuzzleScene.Create builds the whole scene in one pass. It makes "3D" with "Main Camera" (tagged MainCamera, field of view 75.14, a disabled TweenPosition) and hangs "FaderCurtain" under that camera. It adds "mapBase" with the "sea" shape, "mainCameraTopPosition", and one "mainCamera…StartPosition" marker per entry in areaNames, then the zoom limit markers. After that it builds "2DCamera" as an orthographic camera of size 480 at (-2000, 2000, -500) and the "2D" panel at (-2000, 2000, 0). Pieces, tray, controls, dialog and "StartBoard" go under the panel, and the start board gets two Slide tweens. CreateControls and Slide are private. Nothing outside this class can reuse any of it.

The quiz needs most of this but not all of it. It has no pieces, tray, dialog, complete board or zoom limits. Its fader curtain goes on the panel, not on the camera. Copying the construction into a second builder would give two places where the sea size, camera field of view, area start markers and panel offsets could drift apart. So I pull the shared parts out as public static methods. CreateMap returns the "3D" object, Create2D returns the panel, CreateStartBoard takes the panel, and CreateControls and Slide become public. The quiz builder then calls them, and the puzzle's Create calls them too, so there is one definition.

The awkward piece is the curtain. It was created between the camera and mapBase, and it is parented to the camera. I keep it out of CreateMap because the quiz places its own curtain elsewhere. The puzzle then has to find the camera after the fact, and transform.FindChild("Main Camera") on the returned world does that, since the camera is a direct child. The curtain is the camera's only child, so creating it later does not change any sibling order. Under "3D" the order stays Main Camera, mapBase, the top and start markers, then ZoomInLimit and ZoomOutLimit, because the zoom markers stay in the puzzle's Create after CreateMap returns. "2DCamera" is still built before "2D". The start board is still created after CreateDialog and before "CompleteBoard". The slide-in tween is still added first and the slide-out second, and the scripts probably index them as [0] and [1]. I note that order in the doc comments.

The new MapQuizScene builder goes alongside. It creates its Scene Manager with MQmain, then the map, the panel, the controls, a curtain on the panel, the start board, its Selection panel (which uses Slide), the two marks, the result board and the BGM. It also registers its BillboardText prefabs. Scenes needs the "MapQuiz" registration and the prefab registration next to the map puzzle's. MQmain, AnswerAction and the other components the quiz adds should be checked to confirm they exist and that the names they look up match.

One risk is that a later change to CreateMap or Create2D for the quiz would silently change the puzzle. That is the accepted cost of sharing one definition. Another is that MQmain may expect ZoomInLimit and ZoomOutLimit, which the quiz does not create. That still needs a look in its script.

For tests, I want to build the MapPuzzle scene and compare its hierarchy with what it was before. That covers object names, parents, sibling order, the curtain under Main Camera, camera settings and positions, and the start board's two tweens in order. For MapQuiz, the scene should load, it should have the shared objects at the same positions as the puzzle's, Selection should carry its two slides, and both language variants of CorrectTxt and IncorrectTxt should resolve as prefabs.